The Travis adapter no longer compiles against the shared build models and helper APIs. Its calls use parameter names that no longer exist. These are webAccessUrl and fullName on BuildDefinitionMetadata, isAuthenticated on ServerMetadata, started, finished, triggeredBy, isQueued and webui on BuildState, and httpMessageHandlerConfigurator on the cached HTTP client factory. ServerMetadata also now needs a server version. On top of that, the Travis API base addresses are hardcoded in the adapter and do not come from the shared host configuration. The adapter needs to build again and use the same host settings as the other adapters.

At present the Travis adapter builds its models with named arguments. It passes webAccessUrl and fullName for a build definition and isAuthenticated for server metadata. For each build it passes started, finished, triggeredBy, isQueued and webui. The other adapters (TFS, GitLab, AppVeyor, Jenkins, Jalrivan) are moving to one consistent set of names: webUrl, category, canDetectUsers, serverVersion, startTime, finishTime, triggeredByUser, isPrivateBuild. Travis still uses the old names, so it fails to compile. The fix is mechanical: rename each argument and map the meaning. The old isAuthenticated flag, currentUser != null, becomes canDetectUsers. The AccountName that went into fullName becomes category. Travis reports no server version, so I pass serverVersion: null, as the AppVeyor adapter does.

The old isQueued: false becomes isPrivateBuild: false. These flags are not the same concept, but both are false for every Travis build, so the values the adapter sends do not change. The factory parameter is now called configurator. I already pass TravisConnectionSettings as the type argument, so only the name changes there.

The two API addresses for the org and com server types move to HostSettings.TravisOrgApiUrl and HostSettings.TravisComApiUrl. This matches how TFS and AppVeyor now read their hosts. I need to check that those members exist and keep the trailing slash, because relative request paths probably depend on it. A test should check that each server type resolves to the configured URL and that an unknown type still throws ArgumentException. A second test should confirm that a mapped BuildState keeps its start time, finish time, user and web URL, and that server metadata sets canDetectUsers only when a user is present.